The Batch Processing add-in, which supplies the workflow sheet and adds a Batch Processing menu to each registered workspace, does not build against the program's application model. The program's workspaces implement Lorvitor.ApplicationModel's IWorkspace. The add-in still refers to its own workspace, sheet, menu, licensing and protocol types. The add-in needs to compile and run inside this host, with the same menu behaviour and the same protocol-start behaviour, so batch processing stays available to users.

Today this add-in class resolves IWorkspace, ISheet, SheetCategory, SheetsPlugin, IWorkspaceAddin, IMenuService, LicensingStatus and IAnalysisProtocol through the BraneRix namespaces. Those are not the interfaces the host's workspaces implement, so Register never receives a workspace it can use. I plan to bind each name to its Lorvitor counterpart with using aliases. The existing BraneRix usings stay, so the rest of the file keeps compiling unchanged, and the aliases take priority where the two sets would clash. Aliasing name by name keeps the port local and avoids rewriting every reference or dropping the BraneRix namespaces wholesale.

Two members differ in the host model. Register leaves early on LicensingStatus.Required, and the nearest Lorvitor value for that state is probably LicenseIsInvalid. That mapping still needs a look so the intent in the comment holds. The menu click handler reads _workspace.ActivePeriod, which becomes _workspace.Periods.Active. Other files change as well. The host's workspace interface gains the workflow members the sheets use, the application exposes a WorkflowEngine, TaskState.Executing becomes Running, and the sheet uses the Lorvitor InstanceCount. Tests should check three things. Under that licensing status, no menu is added and a later Unregister is a no-op. Otherwise the menu appears. Clicking a protocol item starts the analysis with the workspace's EpochSize and its active period, and then clears _clickItem.